Career weeks are about to stop at the human player's match so he can play it. The week tests (prize money, champion rank) expect one PlayWeek call to run the whole week, so they would break. They should keep covering a full, uninterrupted week.

PlayWeek is about to stop on the day a human player's match comes up, and return without recording the week. WaitsForHumanMatch will skip a match only when neither player is human, when its result is already given or when TryEnterMatch turns it into a walkover. Both tests here call PlayWeek once at week 3, the Grand Slam week, and then read the results. With the human (player 19, Squads[0].Players[0]) in the draw, the week would probably stop in the first round. MatchTests now covers that stop.

For the cash test, I keep the human in but injure him. I set InjuryGravity to 2 and MaxEnergy 10, CurrentEnergy 5, so his first match should become a walkover. Whether that combination really makes TryEnterMatch refuse him still needs checking. The champion test only needs a finished draw, so I make player 19 non-human and let all matches be simulated. Each test should still assert what it did before, after one PlayWeek call.